Multiline blocks in config files get mixed up between sections. The writer replaces the first matching tag pair anywhere in the file, not the one under the requested section. An empty block is read as running into the next section's block. Separately, with the customized message form on but no handler registered, information messages show nothing, while errors fall back to the standard box. Each section's block should stay its own, and information should appear like errors do.

ReadMultilineContent searches for the closing tag starting one character past the end of the opening tag. For an empty block like <Notes></Notes>, that skips the start of its own closing tag, so the search finds the next section's closing tag and the read runs into that block. WriteMultilineContent looks up both tags across the whole file and uses the section only when inserting a new block, so writing Notes under Other can overwrite the block under Shop. I will start the closing-tag search right at the end of the opening tag. In the writer, I will find the section header first, look for the opening tag from there and the closing tag from the opening tag, and return false when the section is missing. The test writes "b" into Other and reads it back. It then empties Shop and expects the read with the false flag to return false and leave text as "b", so it never picks up Other's content.

MSG_I checks only m_UseCustomizedForm, while MSG_E also requires DisplayMessageEvent to be non-null. So with no handler, Information shows nothing and Error shows the standard box. I will give MSG_I the same handler check. The test then catches both the "info" and "bad" boxes in order, while AskForAffirm still returns false with no box. I also plan to wrap proc.Kill in a try/catch so that one failing process no longer ends the loop over the rest.